A brand-new profile's first game gets no first-move time in its stored report. The game only records that time when the profile's field is an empty string, and a fresh profile probably leaves it unset. Every first game should carry its first-move timestamp, so the tests need to reproduce what a real new profile looks like.

In NumberRing, on the first MOVE_INTI input, the code sets FirstMoveGameTimestamp only when it compares equal to "". A new profile probably holds null there, not "", so the check fails and the report's firstMoveTs stays empty. The fix in the game code is to test with string.IsNullOrEmpty, which covers both the unset and the cleared case. The test helper SavedBoard currently forces FirstMoveGameTimestamp to "". That hides the bug, because every saved-board test starts from the one value the old check already handled. I'll drop that assignment so the field stays as a new profile leaves it, and update the summary comment to say no move has been made yet.

A report test should parse the stored JSON and assert that firstMoveTs is not empty after the first game. Separately, RingRiskResponse's reset doesn't zero its range counters or risk orders. Those need clearing too, and a test should check that the shown orders stay in range and stay the same after browsing the history.